Our windows have no shared way to group a block of content into a framed panel, and every piece of body text is stuck in the window's Segoe UI face with a size that must be spelled out each time. Screens need a consistent white card with a thin border to set sections apart. They also need to be able to show a line of text in the system's own message font, without each window building its own styling.

Today Layout.Text takes a text and a required size and returns a wrapped TextBlock in the Ink brush with a small bottom margin. Because Layout also sets the window FontFamily to Segoe UI, that block always takes Segoe UI. There is no way to say "use the system message font" short of patching the block afterwards. Most callers probably use a body size anyway, so I'll make size optional, defaulting to 13. I'll add a system flag, off by default, that sets FontFamily to SystemFonts.MessageFontFamily. Existing calls that pass both arguments keep the same result. Turning the expression-bodied method into a block is the simplest way to add that conditional.

For grouping I'll add Card, which wraps one UIElement in a Border. The Border uses StudioTheme.Light's Panel background and Border brush, a 1px frame, an 8 radius, 16/12 padding and a 12 bottom margin, so cards stack evenly. I'll follow the existing badge helper, which builds its brushes through StudioTheme.Light.Brush, rather than bringing in new brush constants. Brand's new Frozen helper goes through that same call. A test should check that Text with defaults gives size 13 and doesn't set the system font family. With system true, it should use MessageFontFamily. Card should carry the given child and the theme's panel and border brushes.